The designer code that sets this panel's allowed dock areas wraps the combined flags in an explicit cast to the DockAreas enum type, which is redundant. The related forms should drop the cast in the same way, keeping the allowed dock positions exactly as they are.

In InitializeComponent the form sets DockAreas to Float, DockLeft and DockRight, OR'd together and then cast to DockFloat.Docking.DockAreas. A bitwise OR of values from one flags enum already has that enum's type, so the cast adds nothing. It also probably gets in the way of whatever the wider rework of these docking forms needs, such as a type-name clash or keeping the designer files uniform; I still need to check the other forms to be sure. I am only deleting the cast prefix and keeping the outer parentheses, which are harmless. I am not rewriting the expression, so the designer's layout stays recognisable.

The other docking form gets the same treatment on its four-flag expression, which also includes Document. The rest of the project needs a look for any remaining casts of this kind. A check should confirm that the project still compiles and that this panel can still float, dock left and dock right, with no new areas allowed.